Importing a data file crashes with an index-out-of-range error when a row has more items than the expected parameter count. Such rows should load without throwing, with the surplus items ignored. The note on the start/end date format is also misleading: it claims the time comes out reversed, which confuses anyone reading the code.

While splitting a row, the loop writes each non-empty trimmed token into `fields[index++]`, and the final remainder goes in the same way. Nothing checks `index` against `fields.Length`, so a row with more tokens than the array can hold throws and aborts the import. I could grow the array, but the comment after the loop says every stored row keeps numberOfParameters + 2 entries, so a fixed size is expected. Instead I store a token only when `index < fields.Length` and still increment `index` every time. That way `index` keeps the true token count, which the short-row logic after the loop probably relies on; I still need to check how it reads `index`. Tests should cover a row with the exact count, one item short (an empty value placed after date and time), and several items too many (no exception, extra tokens dropped).

The date comment also needs fixing. It says the time comes out reversed, as "58:45:13". In fact the values are stored seconds first, "ss:mm:hh dd/mm/yy", and ReverseString turns both parts into "20yy/mm/dd hh:mm:ss". The note that a value with no space throws stays.